Effects with a start delay play their sound twice: once when Play is called and again when the delay ends. Calling Play on a paused effect leaves it paused. FXId can also report a stale or unset id. Delayed effects should play sound once, Play should always resume, and FXId should be reliable.

In OnUpdate, when delayTimer runs out, inDelay is cleared and Play is called again with lastInstigator, true, null, soundParams and false. The trailing false keeps it from starting a new delay. The comment says the stored sound params get replayed, and the second argument appears to control sound. The first Play call probably already handles sound, so the effect is heard twice. I'll pass false for that argument rather than drop soundParams, which keeps the call shape the same. I'll also reword the comment to say the first call handles sound.

Play never clears isPaused, so an effect paused earlier stays frozen after a new Play. I'll reset it right after lastInstigator is stored, before the CanPlayInstantly check, so delayed plays also resume. FXId returns the fxId field, which probably isn't set until initialization. I'll route it through GetPropertyId(), but I still need to check how that method relates to fxId and HasFXId. Tests should check one sound per delayed play and that Play clears a pause.